On the purchase request, purchase order and sales invoice screens, the tax totals already include the line still being typed in the grid footer, before anyone clicks Add. Running balance and discounts ignore that line, so the totals disagree and shift while you type, and an edited line's tax can be counted twice. Only lines actually added to the grid should count in any total.

In the purchase request total calculation, the loop over the session table `DtRequest` skips product handling for index 0, the hidden placeholder row, and instead runs an else branch. That branch reads the footer's `txtAmount` and `txtTax` and sets `taxTotal` to the footer amount times the tax percent over 100, so the tax total starts from the unadded footer line and the real product rows add onto it. Nothing similar happens for the amount or discount totals, which is why tax alone jumps when a quantity is posted back. When a line is put into the footer for editing, its tax shows twice: once from its stored row and once from the footer.

I drop the else branch so the placeholder row contributes nothing, and update the comment to say the footer line counts once added. I don't try to subtract the edited row or fold the footer into every total; keeping totals to the stored rows is simpler and matches what Add commits. The purchase order and sales invoice screens have the same branch and need the same change. Tests should check that the grand total stays put while a line sits in the footer, that editing a line shows only the stored lines' tax, and that the sales invoice shows 0 tax before its first line is added.